Two validation problems need fixing.

First, when a serial number validator is obtained once and used for several checks, errors from an earlier check stay in later results. After a bad serial number such as GP240315104220D7 fails, a good serial number checked with the same validator still reports the old error. Each check should report only its own errors.

Second, a yes/no prescription setting stored as text, such as RampEnabled given as "true", should count as that value. Both the device Rx data validator and the EDI one should then require a ramp time when ramp is on, as they do for a real yes/no value.

Right now `SerialNumberValidator.Validate` stores the serial in `_serialNumber`, gets the rule set from `DeviceDefinitionUtilities.GetSerialNumberValidationRules` and runs it. It then returns `_validationResults`. That object is never replaced between calls, and the existing comment says so: the same results object comes back every time, so earlier errors stay in it. Validators from `DIContext.GetObject("SerialNumberValidator", "GP16")` are probably shared, so this leak can reach real callers and not just tests. I'll give `_validationResults` a new `ValidationResults` at the top of `Validate`. It has to happen before `ruleSet.Execute`, because the rules probably write into that field while they run. I prefer a new object over clearing the old one. A caller who kept the result of an earlier call should not see it emptied or changed later, and a new object avoids that. I'll also rewrite the comment so it says each call starts new results.

For the rx validators, a setting such as `("RampEnabled", "true")` arrives as a string and not as a bool. I still need to check how `DeviceRxDataValidator` and `EDIDeviceRxDataValidator` read yes/no values. They probably only accept a real bool, so the ramp rule never fires for text. The text should be read as its value in both validators, so they give the same verdict.

The tests should cover the following. In the serial test, one validator instance first returns only `SERIAL_NUMBER_VALIDATION_ERROR` for GP240315104220D7 and then returns empty for `GoodSerial`. In the rx tests, a CPAP Standard prescription with Pressure 10m, Ramp 0 and RampEnabled "true" gives exactly `Ramp_time_is_required_when_ramp_is_on` from the device validator. The EDI validator should give exactly the message "Ramp time is required when ramp is on". Exact matches also show that no other rule fires on this input.